The retention test for database backups checks names by slicing fixed character offsets and leaves the new copy out of the comparison. That reads poorly and can miss wrong prefixes or extensions. It should compare complete file names, including the new backup, the same way the config.ini check does.

Today the database assertion filters `copiasBanco` to drop `novoBanco`, then cuts each name with `n[20..^3]`. It compares what is left against "antigo1" through "antigo6". The offsets only work because "pdv_database_backup_" is 20 characters and ".db" is 3. Any drift in the prefix or extension would be hidden, and the magic numbers say nothing to a reader. Because the new copy is removed first, this assertion never confirms that the new backup sits alongside the six kept ones. The earlier regex check on the new name probably covers its format, but it does not cover the set as a whole.

Instead of tuning the slice, I'll build the expected set of full names: the six "pdv_database_backup_antigoN.db" entries plus `novoBanco`, ordered. I'll compare that with `copiasBanco.Order()` directly. This mirrors the existing `copiasConfig` assertion. The test then pins down exactly which files survive: the six newest old copies by their real names and the new one, with no extras. No production code needs to change.